The text-entry dialog accepts whatever the user types when they press OK. Callers need to give it a list of texts that are not allowed, such as names already in use. A forbidden entry should show the caller's error message, keep the dialog open and leave the value unchanged.

Right now btnOK_Click unconditionally sets DialogResult to OK and copies textBox1.Text into value. Closing the form any other way leaves the previous Value. Nothing lets a caller reject an entry, so each caller has to re-open the dialog or check afterwards. I'll put the check in the dialog itself. Callers pass ForbiddenTextvalues (a List<string>, empty by default so existing callers behave as before) and ErrorMessageForVorbiddenTextvalues. The handler compares the trimmed text case-insensitively with OrdinalIgnoreCase. On a match it shows a MessageBox titled with the form's Text and returns before setting DialogResult or value.

Edge cases: surrounding whitespace and letter case must not slip past the check. If no error message is given, the box shows an empty text. I'm also exposing EnteredTextvalue as a read-only alias of Value. Tests should cover three cases: a forbidden entry in different case with padding keeps the form open and the old Value, an allowed entry is accepted, and an empty list changes nothing.